Several test classes each keep their own private copy of the same two helpers: one reads the running app's selected player profile, the other finds the text the screen shows at an object path. Put one shared copy in the common test scene helper instead, so the classes stop duplicating them and cannot drift apart.

Right now BattleTutorialTests and PlayTests each declare a static Profile property returning RingAppManager.Instance.SelectedUserProfile. Those two classes, plus a report test class, also each define a static Shown(path). Shown filters Host.VisibleTexts() by key and returns the first value, or null when nothing matches. The copies are identical, so a fix made to one would silently miss the others. The shared TestScene class already holds the common helpers like Do, StartRing, Restart and SavedBoard, so both belong there as public statics. This file then needs System.Linq. Profile gets written with its namespace spelled out because this file probably doesn't import it.

I'm not adding a base class, because the test classes are plain and TestScene is already what they call. The callers change to TestScene.Profile and TestScene.Shown, and their private copies go away. Nothing in behaviour should change: Profile still reads the live instance on every access, not a cached one. Shown still returns null for a missing path. The existing assertions on scores, report fields and history index stay as the check that behaviour is unchanged.